In the reservation reminder and follow-up jobs, the local variable that holds the target date is named `now`. It is never the current time. In the reminder it is today plus the configured days before check-in, and in the follow-up it is today minus the configured days after check-out. Anyone reading the query parameters can easily think the jobs select reservations around the present moment. The variables should have names that say which date they hold. Behaviour must stay exactly the same, because these jobs send emails to guests and any change in selection would be visible to them.

Both methods compute a shifted calendar day and store it in a variable called `now`. The reminder path uses `DateTime.Today.AddDays( Convert.ToDouble( daysBeforeCheckin ) )` and the follow-up path uses `DateTime.Today.AddDays( -daysAfterCheckout )`. Each then passes that value as `@DateFrom` and the value plus one day as `@DateTo`. The query compares `I.CheckInDate` or `I.CheckOutDate` with `>=` on the lower bound and `<` on the upper bound, so it selects one whole day. The comments above each block describe this correctly, but the name `now` says something different. That mismatch invites a careless later edit, such as swapping in `DateTime.Now` or "fixing" the offset.

I am renaming the variable to `checkInDate` in the reminder method and `checkOutDate` in the follow-up method. Each name matches the column it is compared against in that method's `where` clause. The two variables are local to different methods, so they do not clash. I am keeping them separate rather than pulling the window calculation into a shared helper. A helper would be a larger change than the misleading name calls for, and the two methods differ in the sign of the offset and in the column they filter on.

Nothing else needs to change. The expressions, the parameter names, the SQL text, the `marketing` fragment and the logging all stay as they are. The only work is replacing every use of `now` inside each method body: the assignment and the two `DbParam.DateTimeIn` calls. I still need to check that `now` is not used further down in either method, for example inside the row loops. If it is, those uses must be renamed too, or the build will fail.

This is a pure rename, so no new test logic is needed. Any existing test that checks the selection window should still pass unchanged. For the reminder, the window is the whole day that lies `daysBeforeCheckin` days ahead. For the follow-up, it is the whole day that lies `daysAfterCheckout` days back, with the lower bound included and the upper bound excluded. A check at the midnight boundary would confirm that.